When the game is paused, the camera keeps moving: it keeps drifting toward its target position, and after a fall it keeps changing its zoom. Pause should freeze the camera completely until resume, as it already freezes the combo timer, so nothing on screen changes while paused.

In MainCamera, _move and the size coroutine ease out by lerping from the current value toward the target by t / time each frame. Pausing probably sets the time scale to zero, so Time.deltaTime is 0 and t stops growing. But t / time is already above zero by then, so every paused frame still lerps the same fraction closer. The camera keeps creeping toward `to`. I'll keep the easing and use a fraction of 0 whenever deltaTime is 0, in both the position and the orthographicSize loops. That leaves a paused frame exactly where it was, and t resumes from where it stopped. I could check a pause flag or stop the coroutines on pause, but that would tie the camera to pause state it doesn't otherwise know about. A zero-delta check also covers any other case where time is stopped. Once t reaches time the fraction is still at least 1, so the last frame lands exactly on the target.

In the test, I'll record the camera's y right after tapping pause and assert it is unchanged after "wait 2". After resume and landing, I'll assert it has risen, so the move really finishes. I'll also pin orthographicSize across a one-second pause after a "fall". The test name should now mention the camera.